The sampler procedure views reach the message box through `this.Test`, but they first cast it explicitly to `Agilent.LabDeviceToolkit.LdtBase`, for example before the alignment-reset confirmation and the wrong-tray warnings in gripper verification. The same kind of redundant cast (to `LCBase`, `LCLabDeviceData`, `LCSignalDataBase`) appears across the LC sampler and data-acquisition code. These casts clutter the code, hide the real types of the references, and would turn into runtime cast failures if a reference type changed. They should go, so that calls read directly against the typed reference and prompts, button choices and outcomes behave exactly as before.

In this view, `SetAlignmentToFactoryDefault` asks the user whether the alignment settings should be reset. It does this by casting `this.Test` to `Agilent.LabDeviceToolkit.LdtBase` and calling `ShowMessageBox` with a warning icon and Yes/No buttons. A No answer calls `this.Refresh()`, and the comment says the step is still counted as OK. In the gripper verification path, a switch on `requiredTrayType` shows one of three warnings, each through the same cast. V100 gets `MessageWrongTrayForGripperVerification`, V66 gets the 66-vial variant, and every other type, including the 54 and 16 vial trays, gets `MessageWrongTray`. After the switch, `mVerifyMsgBoxOpened` is cleared.

The casts are noise, provided `Test` is already typed so that `ShowMessageBox` can be reached without them. The companion edits point that way. Elsewhere, `((LCBase)Test)` becomes plain `Test` for both `TestResult` and `ShowMessageBox`. In the data-acquisition code, `sigData`, `sigScan` and `actData` lose their casts before `ModuleUniqueIdentifier` and `Interval` are read. So the declared types of these members and parameters are probably being tightened in files I still need to check. I should confirm that `Test` in this view resolves to a type that exposes `ShowMessageBox` with this signature and returns `DialogResult`. If it does not, removing the cast will not compile, or it could bind to a different overload.

I prefer dropping the casts over keeping them, or over adding a small helper that wraps the call. A helper would only move the cast somewhere else. Calling through the typed member lets the compiler catch a mismatch instead of letting it surface as an `InvalidCastException` at runtime. I am keeping the fully qualified `UIMessageDialog.Icons` and `Buttons` names as they are so the edit stays minimal.

The behaviour must stay identical, so the edge cases are the branches themselves. A No answer must still refresh and count as OK. Any non-No result, such as Yes or a dialog closed by other means, must still continue into the reset. The default branch must still cover every tray type that is not V100 or V66. One difference is worth checking: if `Test` could ever hold an object that is not an `LdtBase`, the old code threw at the cast. If the new declared type rules that out, that failure simply goes away.

Beyond a clean build, tests should confirm the same message strings, icons and buttons for each tray type. They should also check that a No in the alignment prompt leaves the stored offsets untouched, and that `mVerifyMsgBoxOpened` is false after each warning. The other sampler and data-acquisition call sites need a matching check that module matching by `ModuleUniqueIdentifier` and the interval conversion by 0.001 are unchanged.